DrawRoomScript uses terse, generic local names such as `rs` for unrelated things. In one place it is a single GameObject, and in another it is an array of raycast hits. This makes the code hard to read and easy to misread. The locals should be renamed to say what they hold, with behaviour left exactly the same.

In the branch that handles collected products, `rs` holds the GameObject returned by `ShareMethods.GetProduct3DGObj` for a household package's gUID. The package is marked `DeleteStatus = 1`, and the object is deactivated if it exists. In the pinch handler, the same name `rs` holds the `RaycastHit[]` from `Physics.RaycastAll`, which the loop scans for the `DrawBG` tag. Reusing one cryptic name for a GameObject in one method and a hit array in another is confusing. I'm renaming them to `packageGObj` and `pinchHits`.

This is a purely local rename. Each variable is used only within its own block, so the null check, the `SetActive(false)` call, the raycast arguments and the foreach body keep their logic. The other partial of this class gets the same treatment (`temp3`, `ws`). I need to make sure the new names don't collide with other locals or fields in these methods. No behavioural test is needed beyond confirming it compiles and that pinch zoom and package hiding still work.